The browse panel has two list views, one showing the folder being browsed and one holding the items picked for restore. They are still named myListView1 and myListView2 from the designer defaults. Their handlers and the column set-up code follow the same pattern, with names like listView1_MouseDoubleClick and a column variable nameColumn2 that actually holds the path column. This makes the code hard to read and easy to get wrong, because you have to remember which number is which list. The controls and everything that refers to them should carry names that say what each list is for. Behaviour must not change.

Right now the panel set-up code takes a DPI-based icon size from GetBitmapOnDpi and applies it to the first list's SmallImageList. It builds four columns (name, modified date, size, version) on myListView1 and one path column on myListView2. It aligns lnkSelectAll, and ckbShowDeleted when both links are hidden, to the first list's Left edge, then overrides the column widths with smaller values. The fill routine clears myListView1, wraps the item adds in BeginUpdate/EndUpdate and auto-resizes columns 1 to 3 whenever an item has size text. The clear routine empties myListView2. Nothing here is broken. The problem is only that "1" and "2" say nothing about which list is the browse view and which is the restore selection.

I'll rename the controls to listViewBrowse and listViewRestore. I'll also rename the local nameColumn2 to pathColumn, because it holds the "_Path" column and not a name column. I'm not changing widths, ordering or logic. The odd double setting of widths and the repeated AutoResize inside the loop stay as they are. The comments already explain them, and touching them would mix a behaviour change into a rename.

A rename of a designer field has to be done everywhere at once or the build fails. Several places need it: the designer file's declarations and field creation, the panelBrowse.Controls.Add calls, the property block including the Name string "myListView1", and the event wiring. The event handlers get matching names, listViewBrowse_MouseDoubleClick and listViewBrowse_ColumnClick. The Scroll and MouseMove handlers probably need renaming too, to keep things consistent. I still need to check that the designer wiring and handler definitions agree. I'll also search the whole project for the remaining references: IsAnyItemCheckedInView, btnAddItemSelected_Click, the sort routine, AddItem and AddRestoreItem. Since I'm already in the caching code, I'll rename the local dwHash to ullHash so the prefix matches the ulong returned by ComputeHashEx.

One edge case is anything that looks a control up by its Name string instead of by field. Changing the designer Name from "myListView1" would silently break that kind of lookup, so I need to grep for those string literals. The same goes for any theming or resource file keyed on control names. Colors come from LoadBrowseColors, which probably uses the fields, but it's worth a look.

The other path would be to leave the fields alone and only add comments saying which list is which. That keeps the rest of the code noisy. Every handler would still read as myListView1, and the nameColumn2 mistake would stay. A full rename is mechanical and the compiler catches missed field references, so it is the cleaner fix.

Testing should confirm the behaviour didn't move. The browse list should still get four columns with the final widths of 150, 100, 50 and 75, and the restore list one column of width 350. The select-all link, and the show-deleted checkbox when both links are hidden, should still line up with the browse list's left edge. Double-clicking a folder should still navigate, and clicking a column header should still sort. Adding and removing restore items should still update listViewRestore and the button states. A manual pass through the browse panel, plus a check that the designer still opens the form, covers it.